Disabled-tool navigation subscriptions stop working when several subscriptions share an event type. Only the first subscription of a type holds the event handler, and later ones store nothing. If that first subscription is removed, the handler is unsubscribed even though other subscriptions of the same type are still active. Those subscriptions then silently stop reacting to their events. Each remaining subscription should keep being triggered until the last subscription of that type goes away.

Today the subscribe path scans `subscriptionToEventAction.Values` for any existing `Action<TEvent>`. If it finds one, it sets `didSubscribe` to false and stores null for the new subscription. Only the first subscription of a type carries the real handler. On unsubscribe, the handler is removed only when the entry being removed is non-null. So removing the first subscription tears down the one shared handler, and the later subscriptions keep null values. Nothing re-subscribes, so those subscriptions go dead. The existing comment even admits this ("leaves other subscriptions of that type with no handler").

My fix is to have every subscription of a type store the same handler instance. When the scan finds an existing `Action<TEvent>`, I capture it by pattern matching and reuse it instead of leaving null. On unsubscribe, I call `UnsubscribeFromEvent` only if no other key in the dictionary still references that same handler object, checked with `ReferenceEquals`. Reference counting in the dictionary itself avoids handing handler ownership to another subscription on removal. That is simpler than re-subscribing a fresh handler and avoids a window where no handler is registered. The null check in unsubscribe becomes mostly redundant but is harmless. The field's doc comment needs updating. Tests should cover: subscribe two of the same type, remove the first, and the event still triggers the second; remove both, and the handler is unsubscribed exactly once; different event types stay independent.